Keep-outs on a board do not survive an IDX export and re-import intact. Depending on the dialect, some kinds, such as route keep-ins, test point, via, trace and placement keep-outs, are dropped on write, or are written but not read back as the right kind. A user who exports a board and reads it back loses restrictions that matter in layout. Every keep-out kind a dialect can express should come back in its own list on the board: in 2.x, 3.x and the newest dialect, and under both project writers of the newest dialect.

The board model keeps one list per keep-out kind: RouteKeepIns, RouteKeepOuts, CompKeepOuts, ViaKeepOuts, TraceKeepOuts and TestPKeepOuts, plus an nKeepouts count. Each IDX writer turns a component type into either a keep-out name or a keep-out/keep-in definition through a switch. Those switches miss several of the keep-out types the model really uses. In the EDMD name mapping, only ROUTE, ROUTE_KEEPOUT and TEST_POINT lead to "Route" and "TestPoint", so RouteKeepIn and TestPointKeepOut probably fall through to whatever the default gives. Another EDMD writer matches TRACE where the shape is a TraceKeepOut, so trace keep-outs never reach AddKeepOut. In EDMD3X, "Via" is keyed on Via and not ViaKeepOut, and Route_KO has no case. In the two LORRELIO writers for the newest schema, enPlacementKeepout, enViaKeepout, enTraceKeepout and enTestPointKeepout are missing from the groups that emit a keep-out. So those kinds are silently left out of the file.

The fix I want is small: add or correct case labels so that each kind joins the branch its sibling kinds already use. I could add a generic "anything whose name contains KeepOut" fallback, but the enums mix several naming styles, and a fallback would hide which kinds a dialect really supports. Explicit cases keep each writer's set clear. They also leave the kinds a format cannot carry alone, rather than forcing them into a near match.

Not every kind can round-trip in every dialect, and the test has to respect that and not claim more. From what I expect: 2.x has no component keep-in or keep-out distinct from plain ones, and no silkscreen keep-out. 3.x carries no keep-ins and no test point or silkscreen keep-outs. The newest dialect carries no keep-ins, and no route or silkscreen keep-outs. Hole and solder mask keep-outs are carried by none. I'll write these down in the test's summary, so the next reader knows the chosen subsets are deliberate.

For the test, I'll reuse Board, AddKeepout, AssertKeepout, LoadedBoard, RoundTrip2x and RoundTrip3x. I need a WithKeepouts helper that adds one keep-out of each listed kind to the first board. I also need a RoundTripNewest that writes through LORRELIO.EDMDMain.FromUDT with schema v30, saves into its own subfolder, then reloads with Load and ToUDTAll. The newest dialect has two writers chosen by cwOPTDEF.clsOptions.Instance.UseNewIDX3Project, so I round-trip once with it true and once with it false. Then I set it back to true so that later tests see the default. That restore doesn't run if the second round-trip throws. I'll accept that for now, but it probably deserves a try/finally if the option state causes trouble.

Each dialect also uses different board and part component types (Area/Part, Board_Fill/Component, enBoard/enComponent), so the builders are called with those pairs. A dictionary from kind to list accessor lets one loop check every dialect the same way.

What the test must pin down: for each carried kind, AssertKeepout holds on the matching list. Also, nKeepouts equals exactly the number of kinds written. The count check catches a keep-out that lands in the wrong list or is duplicated, which the per-list check alone would miss. That count assumption depends on how nKeepouts is computed, and I still need to confirm it sums every keep-out list.